Several identifiers in the meter polling and settings code are misspelled: the read-block list and its type use "Queque", the pending-write start and length say "Modubs", the real-time filter switch says "Fileter", the linear-filter controls say "Linter", and one coefficient button is called BK0Set4 while its neighbours are BK1Set to BK3Set. The misspellings make the code hard to search and easy to mistype, and the odd button name hides which coefficient it sets. I want consistent, correctly spelled names throughout, with no change to how polling, writes or the UI behave.

Today the poll timer works from an array of ModbusQueque blocks held in Queque. Its position, size and flag live in QuequePosition, QuequeSize and QuequeFlag. On each tick it returns early when QuequeFlag is 0. Otherwise it either sends the queued write or reads the block at QuequePosition and advances the position modulo QuequeSize. The write path builds a ushort array of ModubsWriteLength registers, combining WriteValues[2k] and WriteValues[2k + 1] high byte first. It sends them from ModubsWriteStart, as multiple registers when the flag is 1 and as a single register otherwise. The logging path picks the filtered value when RealTimeFileter is 1. None of this is wrong in behaviour; the only problem is the spelling.

The fix is a pure rename: Queque and ModbusQueque become Queue and ModbusQueue, and the Queque counters become QueueSize, QueuePosition and QueueFlag. ModubsWriteStart and ModubsWriteLength become ModbusWriteStart and ModbusWriteLength, and RealTimeFileter becomes RealTimeFilter. I also fix the doc comments that mention the old names, so search results stay coherent. I am not restructuring anything. I could replace the hand-rolled position counter with a real queue, or fold the write start and length into a small struct, but that mixes a behaviour change into what should be a mechanical, reviewable edit. The five blocks, their addresses and lengths, and the write encoding stay exactly as they are.

The rename has to reach every file that touches these members. That includes the field declarations next to PollStart and ModbusWriteFlag, and the many setting handlers that assign the write start and length before a write: span, size, the sensor, transducer and user factors, zero, cutoff, damping, duty cycle and the serial-number writes. The ModbusQueue type declaration itself and the RealTimeFilter field declaration need a look wherever they live. The same goes for the UI controls. BLinterFilterEnSet, BLinterFilterEnEdit and CBLinterFilterEn become the Linear spelling, and BK0Set4 becomes BK4Set. Those names are probably defined in markup along with their Click handler wiring. So the markup x:Name values and event attributes must change together with the code-behind handler names, or the build breaks or a handler silently stops being wired.

One edge case is shadowing. A field called Queue in the window class hides a non-generic type of that name for simple-name lookup inside the class. If any code there refers to a non-generic Queue, it would now bind to the field. A generic Queue<T> should still resolve, because the type arguments rule out the field. That is worth a quick search before I settle on the name. The renamed write-start assignments written with leading zeros, 056 and 094, keep their decimal values. C# has no octal literals, and the existing comments already say so.

I also need to make sure no string-based references survive. That means any binding paths, styles or resource keys naming the old controls, and any reflection or settings persistence keyed on the field names. A plain text search for "Queque", "Modubs", "Fileter", "Linter" and "BK0Set4" across the whole project, markup included, should return nothing afterwards.

For verification, the project must build, and the markup-generated fields must match the new code-behind names. A test, or a check against a simulated slave, should confirm the poll still cycles through the same five blocks in order and wraps back to the first. It should also confirm that a queued two-register write at 31 still packs WriteValues high byte first, and that flag 2 still takes the single-register path. Finally, the linear-filter and fourth-coefficient Edit and Set buttons should still enable and disable as before.